The folios screen test expects the refusal raised when the "LICT" folio file is loaded to match the licence client's error text. The licence client now contacts a real service, so that comparison no longer holds. The test should instead check that the refusal says the licence is not valid.

Today the test builds a fresh `CLS_LicenseServiceProxy` and compares its `LastError` with the exception message. That worked while the client was a fixed refusal with a read-only, constant `LastError`. Now the client asks the service at the `MinetraLicenseService` key, and `LastError` becomes a settable property that probably carries the reason for a given call. A brand-new instance only holds the default "El servicio de licencias no está disponible.", which says nothing about why this folio file was turned down. The equality would then depend on whether the service happens to be reachable, so it no longer tests the screen.

I will assert that the message contains "Licencia no válida" rather than equals a full string. That way wording around it, such as a reason from the service, doesn't break the test. I still need to look at where the screen builds that refusal to confirm the phrase is there. The rest stays the same: the serie still reads "LICT" after the refusal, and saving goes on.